Each of our WinForms test classes carries its own private copy of the same helpers: a generic reader for a form's private fields, and a timer-driven class that answers the modal windows a job opens. They have drifted apart in name, fields and behaviour. The current user is also set through a string lookup of the program type. I want one shared set of helpers that every screen test uses, so a fix to how dialogs are answered lands once. The student import, photo import and main-menu tests in this file must keep passing unchanged.

This test class answers dialogs itself. It has a private `Get<T>` that reads a non-public field by reflection. It has a private `Modals` timer that ticks every 50 ms, walks the open modal forms it has not handled yet, and does one of two things. If the form is a message box, it records `msgbox_text` and presses the button whose `DialogResult` matches `Answer`, falling back to the first button. Any other form gets its type name recorded and is closed. The plan tests have a near-duplicate called `Dialogs`, which closes boxes and posts an action to other forms. The monitor tests have another `Modals` that knows about folder browsers and an `OnForm` hook. Three copies now behave slightly differently, and that is the real problem.

I am moving the dialog answerer into one public `Modals` class and the field reader into a static `TestHelpers` that each file pulls in with `using static`, where it is called `Field<T>`. I am choosing a union of the existing behaviours over keeping the per-file variants with a shared base. The union records a message box's text in both `Seen` and `Messages` and presses its first button. It names any other window in `Seen`, then after the tick lets a folder dialog pick `Folder` or hands the form to `OnForm`, and closes it if it is still open. Each caller's needs then reduce to setting a field or two.

The `Answer` knob is the one thing this file uses that the shared class drops. I only set it to `DialogResult.Yes` before `btnStarImport_Click`, and the old code already fell back to the first button. If Yes is the first button of that confirmation box, pressing the first button gives the same result. I will replace the assignment with a comment saying that the first button, Yes, is what replaces the stored students' rows. The assertions on `modals.Seen` keep their meaning, because the shared `Seen` still lists message texts and other window type names in order. So `Seen.Count == 3` and the text in `Seen[1]` should hold as before. The monitor tests compared `Seen` against message texts only, so they need to switch to `Messages`.

There are edge cases in the shared timer. It seeds its handled set with the forms already open when it is created. That should keep it from touching a form the test opened before creating it, such as the `MainUI` under test, even if one counts as modal. It also requires `Visible`, so a form still being set up is not acted on too early. Another window is handled after the tick rather than inline, so message boxes raised by the handling are met by later ticks, as the plan tests' posted action did.

The `_ULSInfo` setup goes through `typeof(MainUI).Assembly.GetType("ExamManager.Program").GetField(...)`, which is needless indirection if the field is reachable. `GetField` with default flags only finds public members, so the field is probably public. I will assign `ExamManager.Program._ULSInfo` directly here and in the plan and monitor constructors. Whether `Program` itself is visible to the test assembly, or needs `InternalsVisibleTo`, still needs a look. Then the `System.Collections.Generic` import in this file becomes unused and can go.

The existing tests are the check. The import test must still see exactly three windows with the count message second and still end with the rows replaced. The photo test must still cancel the wizard's next step. The main-menu test must still read `mtMain` through `Field<T>`. If the first-button assumption is wrong for the import box, the replacement assertions after the click will fail and show it.